The wire view no longer builds against the current Lpa library. Members it relies on have been renamed or reshaped: trends are a list, fill and memory calls hand back results through out parameters, and the display-style, analysis-mode, measurement-fail and settings-type members carry new names. The statistics filter still names failure kinds the library no longer has. The view should compile again and behave the same way under the new vocabulary. The strip tabs should appear for the strip-slug mode, and unmeasured or unlearned readings should stay out of the min, max and average tooltips.

Right now the view talks to the Lpa library in terms it no longer offers. It walks each set's trends with Trends.Length when hooking and unhooking the double-click zoom handler. It tests ToleranceDisplayStyle.ActualsTolerance to decide whether the actuals counter control gets stacked. It passes failmsg by ref into FillData on every counter control in the three panels, and fetches the memory list with GetMemoryCollection(ref _memory). It reads the reference value with MeasurementsSettings.Type.Nominal, and it switches the tab captions on AnalysisMode.EpwLogEntry. The sibling files are moving the same way. The trend tags become StripLength, ConductorArea, WirePosition and SealPosition. The mode pictures map Seal, OverLength, StripSlug, Strip and NoStrip. The new graphics control overrides FillData with an out string. So this file has to follow.

Most of the edits are mechanical. Trends is now a collection, so I loop to Count. FillData's signature is out in the base class, which the graphics control overrides, so every call site has to say out. The same goes for GetMemoryCollection. Because out guarantees assignment, I don't need failmsg to be initialised for the compiler's sake. The _memory field still gets overwritten each time the hold box is checked or the memory peek moves, as before. The reference value is now Type.Target, and I keep the min and max offset arithmetic around it as it is. For the display style I use ActualValues, which is the member the other view already tests.

The mode check for the PSP and PSL tab captions is the one that needs thought. EpwLogEntry reads like a log category, not a crimp analysis mode. The mode-picture switch elsewhere pairs StripSlug with the partial-strip picture, so StripSlug is probably the mode whose seal position and strip length tabs need the alternate captions. I'll use StripSlug and check the translation path in that mode.

The statistics filter is a real change in meaning, not a rename. Today a reading is left out of min, max and average if OtherFail has ProductionAreaIncorrect, WireNotInside or NoWire, or if MeasurementFail has LowRound, HighRound or OverRound. Those members are gone. The other view already treats OtherFail.Error and MeasurementFail.NoLearn as the markers for a general error and a failed analysis. I'll exclude readings carrying either of them, and I'll reword the comment to say that unmeasured or unlearned readings are skipped while the tooltips keep showing the last good values. I could try to rebuild the old list from whatever finer members the new enums have, but I would be guessing at a mapping the library doesn't document. Matching the check the other view uses keeps both views consistent.

There is a side effect I should note. Readings that fail ordinary tolerance now count toward the statistics, which is probably the point: a bad crimp is still a measured value. A reading with both Error and a tolerance failure is still skipped. Beyond this file, anything else that calls FillData or GetMemoryCollection with ref still needs a look. Any switch over the old AnalysisMode names not yet converted needs the same check.

For tests, I want a reading flagged with OtherFail.Error and one flagged with MeasurementFail.NoLearn to leave min, max and average unchanged. A reading with only a tolerance fail should update them. The min and max offsets should come out relative to the Target value. Holding a channel should fill the memory scroll range from the returned collection. The PSP and PSL captions should show only in StripSlug mode. The double-click zoom should hook and unhook on every trend, with none doubled after a repeated subscription.